The C# graphics tests check only which kinds of objects a page holds and what text they carry. They never check where an object lands, its fill or stroke colour, or its font and size, so a regression in any of those after saving would pass. The binding also has no way to build a path object (for example the outlines of a text object), and a path or form object cannot be passed where a graphics object is expected. That blocks tests of path editing and of importing another page as a form. Callers need to create paths, insert paths and forms, and remove objects. Each of these should survive a save and reload with its geometry, colour and font intact. An object inserted after a form on the page must keep its own position and colour, not take on the form's.

The round-trip test today opens a content page, inserts an image and a text object, generates content and saves. After reloading it asserts only the order of object types and the text strings, plus the image samples. Nothing checks bounding rectangles, colours or text state, so a serializer that dropped the font, lost the fill colour or left a transform in force would still pass. I want those properties pinned. A small AssertRect helper compares GetRect against left, bottom, right and top with a 0.01 tolerance, which is enough to absorb float noise in the content stream. Colours are compared as ARGB values with an opaque alpha: setting 0x00FF00 should read back as 0xFF00FF00.

On the binding side, the PathObject2 wrapper has nothing to build or edit a path. I am adding Create, CreateFromTextObject, the fill-mode and stroke-state getters and setters, and path data access, each with a matching PathObject_* P/Invoke entry. PdfPage.InsertGraphicsObject takes a GraphicsObject2. For images and text, the existing partial class already supplies implicit conversions, because the native handle of any subtype is a GraphicsObject handle. I am following that same pattern for PathObject2 and FormXObject2. Overloads on every inserting method would spread further, and would break the rule the comment states: the handle is the same object.

I am extending the existing test so the added text carries a real TextState2, bold Times at 24 pt, plus a green fill. I also add an image through AddImage at (100, 200), sized 40 by 20. After reload I check that the font dictionary in the page resources names Times-Bold. I check that the text state still reports size 24 and that the colour is preserved. The rectangles are 0,0,120,24 for "Added text" (ten glyphs at half of 24 pt) and 100,200,140,220 for the image. Before saving I also check the original objects: "Hello graphics" spans 72 to 156 (fourteen glyphs at half of 12 pt) and the path is blue.

The riskiest case is a page whose content ends in a form drawn under its own cm and rg inside q/Q. Anything inserted after that form must be drawn in its own coordinates and colour. If generated content does not isolate the form's state, the new text would shift by (100, 100) and turn red. So I am adding a page, written by hand, that draws a 50-unit form that way. On it I insert a blue text object, then a path built from that text's outlines with alternate fill, stroking on and a green stroke. I also insert, at position 0, a form produced by ImportPageContent from another document. After reload I expect two form objects, then the text, then the path. Text and path should both sit at 0,0,18,12 and stay blue, and the path should keep its fill mode, stroke state and stroke colour. The imported form should cover the full 612 by 792 page.

For that imported form I also want to confirm that its stream really holds the source content. I look it up in the page's XObject resources under the name FmEv1. Its bytes should contain the "Hello graphics" show operation, and it should carry its own font resources with F1. Otherwise the form would render blank or with missing fonts.

Removal gets its own test. Removing the text by position and the path by object should each return true the first time and false the second. After generating and saving, the reloaded page should have no objects at all, which confirms that removed objects really leave the content stream.